OnlineLookup exposes more than it needs to. Its API path constant is public and its lookup-URI builder is internal, so other code could depend on details of how the battery lookup request is built. Narrow its surface so those details stay private to the class.

OnlineLookup is an internal static class that talks to the battery lookup service. Right now ApiPath is a public const holding "api/battery-lookup", and LookupUri is internal static. LookupUri builds the query with AddParam, taking part number, manufacturer, design mWh, and laptop model and name. Both are implementation details of how the request URL is formed. Leaving them visible lets other code in the assembly hard-code the path or build lookup URIs itself, which would drift from the service contract described in the class comment. Making both private keeps the contract in one place, alongside TimeoutMs, which is already private.

Before narrowing them I need to search the project for any uses of OnlineLookup.ApiPath or OnlineLookup.LookupUri outside this class. That includes tests, which may have called LookupUri directly to check the query string. Any such caller would stop compiling. It would have to go through the class's remaining entry point or be removed. I am not using InternalsVisibleTo to keep them reachable, because the point is to hide them. Behaviour stays the same, so existing lookup tests should still pass through the remaining entry point.